In the XML editor's UI customization, toggling a style back to its original state does not cancel the pending change. The old change stays queued and gets reapplied, even though the user has reverted it. Reverting a tag or decorated style should leave nothing pending to apply.

In the tag-state setter, when the state differs, a StyleItem is stored in _newValues under tagName. When the state matches the original, nothing happens, so a stale entry from an earlier toggle survives. I need an else branch that removes tagName from _newValues. SetDecoratedState has two faults. First, it compares GetValue's result to value with !=. These are objects, so that is reference comparison, and boxed or separately built values that are equal look different. That has to become object.Equals, which also handles nulls on either side. Second, its else branch removes styleName, but entries are stored under key. The revert never matches the stored entry, so it has to remove key.

Tests should cover these cases. A tag toggled on and then back off leaves no entry in _newValues. A decorated style set to its current value, even as a distinct but equal instance, is not recorded. Setting a decorated style and then reverting it removes the key-based entry. Null current and new values should compare as equal.